In the HTTP client for the CMS API, several methods give their results misleading local names. The methods that fetch Referenzen and placeholders store the decoded list in a variable called `partner`. Other names are just as opaque: `nlP` for the newsletter subscription lookup and `special2` for the picked Sondermeldung. The filtered Referenzen request also converts the content id to a string by hand inside an interpolated path. This makes the client harder to read and invites copy-paste mistakes. Please tidy these spots so that each name says what it holds. No request, response or return value may change.

The client methods follow one pattern. Each sends a GET or POST to an `/api/...` path. If the status code is a success, it decodes the JSON body and returns the response together with the decoded value. Otherwise it returns the response with an empty or null fallback. The two Referenzen methods and the placeholder method still name their decoded lists `partner`. Someone reading `return (response, partner)` in `getReferenzen` has to stop and check that nothing about partners is involved. The newsletter lookup builds its request model as `nlP`. The Sondermeldung method ends with `special2`, a name that says nothing except that another special exists.

I rename these locals to `referenzen`, `placeholders`, `abo` and `sondermeldung`. Each is scoped to a single method, so the renames cannot collide with anything else. They also do not affect callers, since the tuple elements are returned by position.

In `GetReferenzenByFilter` the path interpolates `contentId.ToString()`. String interpolation already formats the value, so the explicit call is noise. Dropping it should yield the same segment, and the comment's example path "/GetReferenzenByFilter/42/True" stays accurate. `contentId` is probably an integer; for a numeric value both forms go through the same formatting. `subPages` is already interpolated without a call, so the two segments become consistent. I leave the comments in place because they describe behaviour, not names.

I keep every fallback exactly as it is. The Referenzen methods still use `?? new List<ReferenzViewModel>()` on success and return an empty list on failure. The placeholder method still has no fallback on success and returns null on failure. The newsletter lookup still posts a model with only `EMail` set. The Sondermeldung selection still filters on `s.Sondermeldung == true` and takes `FirstOrDefault`, with `new NewsViewModel()` on failure. Changing any of these would turn a readability cleanup into a behaviour change, and that should be reviewed separately. Nothing outside these methods needs editing, because no public signature or returned shape changes.

A test should pin the observable contract with a stubbed `HttpMessageHandler`. For the filter call it should check the exact request path, including the bool segment, and the JSON body. For each method it should check that a success response yields the decoded list, or the empty fallback where one exists. It should also check that a failure response yields the existing empty list or null. For the newsletter lookup, the posted body should carry the given e-mail. Those checks should pass both before and after the tidy-up.